When a BOM is pushed to the ERP, the document's event log should only record the push once the ERP has actually finished processing it. That behaviour has no test today, so a regression could log pushes that never completed or stamp them with the wrong time. Add coverage that pins when the event is written and what it records.

`ApplicationShared.AddBOMEventToEventLog` takes a document id, an ERP staging table name such as DBWBOM_STD, and a row id. It probably checks the table's COMPLETED column and writes the event-log rows only when a value comes back. The existing tests in this class already use `BomTests.Setup(NoHost)` and the `SchemaDatabase` fake, so no production code should need to change. Whether the method really skips the write when COMPLETED is empty still needs a look, but the test will show that. I'll create document 5 with ID ASM-5, state Released and revision B. I'll call the method once with no answer registered and expect no commands. Then I'll register a COMPLETED answer, call again, and expect exactly two commands.

The first command should carry the document id, state and revision, and the user 'tester'. It should use the ERP's completion timestamp, not the current time, which is the subtle point. It should also carry the event code 2 with 'PUSHED BOM INFORMATION', the row id 12 and the table name. The second command is the per-component entry 'COMPONENT IN BOM (ASM-5)', limited by `B.PUSHED_TO_ERP = 1`. I'll use `Contains` on these fragments rather than full-string equality, so formatting changes elsewhere in the SQL don't break the test.